Parts of the game screen code are hard to read because names say the wrong thing. The attack-indicator colours are spelled "Attach" instead of "Attack". The ground-grid setup loops call the column counter y and the row counter x. A width value is named as if it were one tile's size. An x coordinate in the attack line-of-sight check is called pZ. The enemy-turn animation lists have vague names. Please rename these so each name matches what it holds, with gameplay, layout and animation order left exactly as they are.

The grid setup builds three levels of GroundTile and Explosion nodes. The outer loop variable is named y but runs to gridXSize, and the inner one is named x but runs to gridYSize. Then groundTiles[l][y, x] is filled, Setup gets (y, x, l), and the screen X position uses tileSizePx*y. The swap is applied the same way everywhere, so the result is correct, even on a non-square grid. It just reads backwards. I will make x the outer variable bounded by gridXSize and y the inner one bounded by gridYSize, and swap every use with them. Index order, Setup arguments and positions then come out identical. The width local tileSizeWithPadding is really gridXSize*tileSizePx, the full ground width. Its sibling is already totalGroundSizeWithPaddingH, so I will name it totalGroundSizeWithPaddingW and keep halfGridSizePx and levelsXStart using it the same way.

The four highlight colours cAttachHighlightMelee, Ranged, Bomb and Magic are a typo for "Attack". They are private fields, so I will rename them to cAttackHighlight*. Then I will fix every reference in this class. The melee and ranged indicator calls to ShowAttackIndicator clearly use them. Bomb and Magic probably have uses further down that I still need to check. Any reference I miss will not compile, so nothing can slip through silently. Other files should not be affected, but a quick search is cheap.

In the attack path check, the loop over stepIdx computes aX + dirX * stepIdx into a variable named pZ. It then passes that as the x argument to isTileFree, while the z level is passed separately as zLevels[aZ][eIdx]. The name suggests a depth coordinate and hides that this is a horizontal step. Renaming it to pX makes the check read correctly. The logic is untouched, and so is the canAttack result, which still flips to false on any blocked tile.

The enemy turn method reuses one list variable, dataTransaction1, for several different phases: the initial no-op step, the ranged hit shake, the melee lunge, movement and the final state reset. Beside it are uniTransaction1, which holds the melee damage callback, and meleeAttFix, which holds the moves back to place. I will call the reused one actions, and the other two meleeDamageActions and meleeReturnActions. I am keeping the reuse pattern rather than splitting it into one variable per phase. Each reassignment creates a fresh list, so the reuse is harmless, and one generic name fits it.

I checked the closures here. The melee damage lambda captures hpToRemove, a local int taken from the lunge count at that moment, not the list itself. Renaming or reassigning actions afterwards cannot change the damage dealt. The order in which lists are appended to unitTransactions stays the same: ranged shake, lunge, damage, return, movement, reset. So does the guard on each one except the reset.

Since nothing should change at runtime, a test should pin down the current behaviour. On a non-square grid, say gridXSize different from gridYSize, groundTiles[l][x, y] should report the x and y it was set up with. Its Position should be levelsXStart[l]+tileSizePx*x across and levelsYStart+tileSizePx*y down. For an enemy turn with mixed melee, ranged and moving enemies, the sequence of transaction groups and the total player damage should match what the game produces now. Melee and ranged indicator tiles should still get the same colour values.